Every state handler (entry, actions, exit) in the abstractState state classes returns a bare literal 1 to signal success. That magic number is unexplained and repeated everywhere. The success value should be named once and used consistently, so readers and callers know what it means.

Today each state class's handler methods end with "return 1". The int return types suggest callers read the value as a status, but nothing at the return site says that 1 means success, and the literal is copied across many classes, including the dump state here and the surface, descent and ascent states alongside it. I want a single named value, successState, used by all of them. Because every class lives in the abstractState namespace, it probably belongs on StateBase or some other shared base. An enum would be tidier, but it would change the int signatures that the overrides and their callers depend on, so I keep int and only name the value.

successState must still equal 1 so behaviour is unchanged. I still need to check whether any caller compares against 1 directly. A test should confirm that each handler still returns 1.